When the voice engine shuts down, the background authentication loop is never told to stop, so it can keep running after the engine has gone away. Restarting authentication after a stop should still work normally. The text-translation path also leaks its per-request wait event on every request and reads the result from the shared map without the lock. Both should be fixed.

In the teardown path guarded by _isInited, I unhook NetworkAvailabilityChanged and call CuiEngineWrapper.Uninitial(), but nothing signals the auth loop. I plan to make _authEventHandles[0] the quit signal and set it before Uninitial(), so the loop probably gets to leave before the engine it talks to disappears. That creates a new edge case. If teardown sets the event while no loop is running, the signal stays set, and the next time _authTask is null and a loop starts, it would quit at once. So I reset handle 0 right before Task.Run. Handle 1 keeps its current role. I still need to check that the loop really waits on handle 0 and clears _authTask when it ends.

In the TranscribeText path, translationTextDoneEvent is never disposed. I dispose it on the early return after a failed request, and after the map entry is removed. Once the entry is gone, no result handler can find the handle to signal it. After WaitOne(10000) I read targetText from the local handle, not from _transcribeTextHandleMap, so the map is not read outside its lock. The catch path still skips removal and disposal, and that needs a look. A test should check that a second auth start after teardown keeps running, and that a translation result reaches dstText.